When pictures are on and ImageVault is not usable (for example a path with no root), the instrument asks the Abort/Retry/Ignore question. Answering Abort brings the same question back, again and again. Abort should end the measurement after one prompt, with no result.

The vault check loops while config.Pictures is true and the path has no root or its directory does not exist. Ignore breaks out by turning Pictures off. Retry tries CreateDirectory. Every other answer falls into the default branch, which sets retVal to false and breaks only out of the switch. The loop condition is still true, so the prompt comes back. That is why Abort is asked again. I will have the default branch return false straight away. I will not add another flag to the while condition, because a direct return is simpler and matches the intent. I also update the comment above the loop so it says that any answer other than Retry or Ignore ends the check with false.

The test calibrates, sets Pictures on with ImageVault "no-root", and answers Abort to every Abort/Retry/Ignore prompt, but only to the first vault prompt. It asserts that Measure("Panel") returns null and that there was exactly one prompt starting with "Image storage location". A second vault prompt is answered Ignore, so a regression fails the count instead of hanging.